The comment above the store-status check reads awkwardly: "any other status other than success is a failure" repeats "other" and is confusing. Reword it so the comment clearly explains that warnings still count as stored and every other non-success status counts as failed.

The loop takes the last DICOMResponse, reads ResponseStatus (0 when there is no response), and treats the object as stored when the status is 0 or its top nibble is 0xB, the warning range. Anything else increments failed. The preceding comment describes this, but the phrase "any other status other than success" doubles up on "other" and reads like a slip, which matters because this is exactly the spot where a reader needs to see why warnings are accepted.

I only reword the comment to "any other status but success is a failure". The logic stays exactly as it is. I don't touch the mask test or the output line, and I don't consider any behavioural change, because the wording was the only problem. Since nothing executable changes, there is nothing new for a test to pin down. Existing behaviour around warning versus failure statuses stays the same.